The main window's bulk change has no coverage for how users actually confirm it. A user selects several jobs, opens the bulk priority change, picks a priority by clicking a row in the dropdown list, and then clicks OK. Every selected job should end up with that priority. Nothing in the main window's job area tests checks this today, so a regression could go unnoticed: a pick made in the list might not be committed when OK is clicked, or the dialog might not close. I want a test that does what the user does and checks the saved jobs.

The job area tests in MainWindowJobAreaTests already cover several things on the shown window: the uncovered job area, the detail panel, right-click selection, the record counter, deleting selected jobs, the grid fill, and the quick filter menus. The deletion test shows the pattern I can reuse. It creates jobs with NewJob, refreshes through bbiRefresh_ItemClick, waits with WaitForLoaders, selects rows in view, and then calls the handler through Run. Bulk change is the missing case. It is called as bulkChange with the current grid and "bulk_priority", and it shows a modal XtraMessageBoxForm that holds a LookUpEdit. So the test has to work inside that modal, and OnDialog gives me a callback that runs once the box is up.

The easy shortcut inside the callback is to set the edit's EditValue and then call PerformClick on the accept button. I don't want that, because it skips exactly what can go wrong. The value has to come from a click in the open list, and OK has to be pressed and released the way the mouse does, through the dialog's own message loop. That way focus leaving the lookup and the popup closing both happen. So I open the popup with ShowPopup and get the drop-down from the non-public _dropDown field on PopupBaseEdit. The hosted ListView sits in its first ToolStripControlHost. I then raise OnMouseClick on the last item's rectangle, 5 pixels in from its left edge and halfway down. I pick the last item so the choice is probably not the default. I read edit.EditValue right after the click and use it as the expected value, rather than hard-coding a priority ID.

For the OK press, I post a left-button-down message (&H201) and a left-button-up message (&H202) to the accept button's handle. I use the internal XplatUI PostMessage with four parameters and build its message-type argument through Enum.ToObject, because that type is not public. The lParam packs the button's centre: y in the high word, x in the low word. The button-down carries wParam 1 for the left button. Because the messages are posted and not sent, they are handled after the callback returns and the modal loop resumes.

If confirmation breaks, the modal would never close and the test run would hang. To guard against that, I start a 5000 ms timer that closes the box, and I dispose the timer when the box's FormClosed fires so it cannot tick later against another test. In that case the dialog closes without OK, and the priority assertion should then fail rather than hang. That last point still needs a look at how bulkChange treats a dismissed box.

The assertion reloads each job with Job.GetObject and checks that JobPriorityID equals the chosen value, for both selected jobs, so a change applied only to the focused row would be caught. I also extend the class header comment to list the bulk change confirmed in its dialog alongside the other covered behaviours.